When starting a game fails with error -2014701 (not enough gems), the player gets a Yes/No prompt, but choosing Yes does nothing. Choosing Yes should open the gem tab of the shop, the same way it does for -2012101, so the player can get the gems they are short of.

In PopupResult.OnErrorReply, the PAT_YES branch switches on m_strError to decide which shop tab to open. Codes like -9100010 and -2012101 have cases, and -2012101 calls Tools.ShowShopPopup with tab 2. According to the existing comment, -2014701 is offered Yes/No in OnStartGameResult, yet it has no case here, so answering Yes silently falls through. The task also says it is about too few gems, which makes it the same situation as -2012101.

The smallest fix is to add "-2014701" as a stacked case label directly above "-2012101". That way both codes share the same block, and I don't copy the ShowShopPopup call. I'll also rewrite the comment so it states the mapping and no longer describes the gap. It's probably worth checking whether OnStartGameResult needs changes, though it likely doesn't. A test should check that answering Yes to -2014701 opens shop tab 2, and that the other codes still open their current tabs.